Code that holds a base form, base user control or the shared UI helper through the IBaseUI interface cannot read their basic state. Today it has to cast to the concrete type to bind the extended base class, reach BaseClass or BaseClassEx, or check IsError, IsDisposed, IsDisposing, IsClosing, GuiEnabled or GuiUpdateEnabed. All three types should answer these through IBaseUI and give the same values their own members already return. Generic UI code, and helpers that work on any UI object, can then stay type-agnostic and avoid fragile casts.

Right now IBaseUI has setters such as SetBaseUI and SetBaseType but nothing that reports state. DALDATORBaseUI holds the real state: _vBaseClassEx, plus the IsError, IsDisposed, IsDisposing and IsClosing flags it derives from that field, GuiEnabled, and GuiUpdateEnabed, which combines _vGuiUpdateEnabed with the pending-ignore flag. DALDATORBaseForm and DALDATORBaseUserControl expose members with the same names, and each one just returns BaseUI's value. None of these members belongs to IBaseUI. Several on DALDATORBaseUI are Friend, so code in another assembly that holds an IBaseUI has no way to reach them at all.

I plan to declare SetBaseClassEx, BaseClassEx, BaseClass, IsError, IsDisposed, IsDisposing, IsClosing, GuiEnabled and GuiUpdateEnabed on IBaseUI. Then I map the existing members in all three classes to them by adding Implements clauses, and I add no new wrapper members. VB lets a Private, Protected or Friend member implement an interface member. The accessibility each class has chosen stays as it is, and interface callers still get access. Protected BaseClassEx, Private SetBaseClassEx and Friend IsClosing keep their current visibility. I also considered a separate read-only interface, or having callers cast to DALDATORBaseUI. A second interface splits one contract in two for no clear gain. Casting doesn't work across assemblies because those members are Friend.

Several members already implement IBaseClassEx, IBaseClassHelpers, IBaseForm, IBaseUserControl or IDisposableEx. For those I append the IBaseUI member to the existing Implements list so that one body serves every interface. Adding members to IBaseUI also means every implementer has to provide them or the build fails. DALDATORBaseUI clearly implements the interface. The form and user control get the same mappings. Whether anything else in the solution implements IBaseUI still needs a look before I finish.

IsDisposed is the delicate one. On the form it is declared Overloads and on the user control it is declared plain, and both hide the Windows Forms IsDisposed. The form's doc comment already says that code holding it as a Form or Control reads the Windows Forms value. Code holding it as DALDATORBaseForm reads the helper's value. After this change, code holding either object as IBaseUI also reads the helper's value, not the control's handle state. I should extend that comment so the difference is written down. GuiUpdateEnabed keeps its odd spelling on the interface to match the existing public name, and renaming it would break callers. The comment in DALDATORBaseUI notes that the state flags all read False before a base class is bound, so a caller cannot tell an unbound object from a healthy one. Exposing the flags through the interface carries that limitation to more callers. I'm not addressing it here, but it deserves attention later.

Beyond the three classes, nothing else has to change for this to compile. The new Basics helpers that resolve a base class from an arbitrary object probably benefit, since they can now work through interfaces instead of concrete types. Any existing casts to concrete types in calling code can probably be simplified later, but that is separate work.

Tests should hold a form, a user control and a bare DALDATORBaseUI as IBaseUI. They should check that each property returns what the concrete member returns, both before binding (Nothing, or False) and after SetBaseClassEx is called through the interface. They should check that GuiUpdateEnabed reads False while an ignore is pending. They should also check that for a form, IBaseUI.IsDisposed follows the helper, while Control.IsDisposed keeps following Windows Forms.